The set-music cutscene node does not play anything. At present it only logs a warning saying it needs an implementation. Level scripts that switch the background track during a cutscene therefore stay silent, or keep the old music. The node should start the named track as looping music, and the cutscene test suite should check that real behaviour instead of looking for the warning.

SetMusicCutscene.Start only marks itself as no longer playing and logs "SetMusicCutscene needs implementation". The existing "music" case in the cutscene theory test just asserts that this text appears in EngineHost.Log, so the test locks in the stub. I want the node to call SoundSystem.Instance.SetMusic with the Repeat and Music play flags and its musicName. It should still finish immediately, because music is a fire-and-forget change and should not block the cutscene chain. Going through SetMusic keeps the change inside the sound system's music path. Playing a one-off sound or driving an AudioSource directly would bypass that path, and neither would loop the track.

For the test, the placeholder name "theme" probably doesn't resolve to a real clip, so I'll write "2-17" as the node's payload. The assertion then checks that SoundSystem.Instance.MusicPlayer.IsPlayingClip("2-17") is true and that its audioSource.loop is set. That pins down both the clip that gets selected and the repeat flag. The log check goes away, since the warning no longer exists. The theory's general AssertNoExceptions still covers any failure while loading the clip.